When the host replays a click on a UI-bound handler, only the handler method runs. The control the user would have touched keeps its old state: the minimap or FPS toggle, the volume slider, the quality toggles, the name fields, the bonus-gold button. Replays should leave controls showing what a real click would. Launches should also stop using one fixed random seed.

Today Load calls Engine.Reset() with no argument, so every launch probably starts from the same random state. I want Main to pass Environment.TickCount as the seed. Load gets an optional seed that defaults to 1, so tests that call Load directly stay deterministic. Engine.Reset has to accept that seed, and that still needs a look. In the dispatch path, the host converts the arguments with invariant culture and calls method.Invoke. A real click in the editor first changes the control, and only then does the bound handler read it. So a replayed command that only invokes the method sees stale control state.

I'll keep a table in Scene that maps a command name such as "OptionsManager.ToggleMinimap" to an action that sets the control. The host applies that action before Invoke, passing the first converted argument as an invariant-culture string. I won't special-case each handler inside the host, because the wiring belongs with the scene that builds the controls. Commands not in the table behave as before. A test should check that replaying ToggleFPS or ChangeSoundVolume leaves the toggle or slider holding that value, and that the quality toggles end up with only one on.